A cluster set can be copied back from polar to Cartesian coordinates, but not the other way. Callers must convert points and centres to polar by hand and may miss one of them. We need a polar copy that leaves the original unchanged.

ClusterInfo already has ConvertToCartesian. It returns a copy whose points and centres go from polar (angle in degrees, weighted radius) back to Cartesian, the same way Clustering.ConvertToCartesianCoordinates does. There is no matching conversion in the other direction. I will add a method that mirrors it and uses Clustering.ConvertToPolarCoordinates, so both directions share one conversion rule. To build the copy I reuse ConvertToCartesian, which gives a fresh object with the other fields carried over. I then overwrite its points and centres with the polar conversion of this object's own arrays, so the original is never changed.

There are edge cases. Null or empty points pass through unchanged. Centres are converted only when the array is non-null, non-empty and its first entry is non-null, which covers a set that is not yet clustered. In that case the copy keeps whatever ConvertToCartesian put there. I still need to check what that is. Tests should cover a polar/Cartesian round trip, null and empty points, and missing centres.